Set_Appserver on the COM-visible legacy client takes two parameters called valueA and valueB and keeps them in g_valueA and g_valueB. Nothing tells a caller which one is the server and which is the port. Callers see these parameter names through the interface. Give them descriptive names so the argument order is obvious, with no change in behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB and passes them, first then second, to the ServiceWrapper<IAppServerService> constructor to build the channel. InicializaServer later replays the stored pair before calling ProgramLogin again. From that use, the first value is the server and the second is the port, but no name says so. I'll rename the parameters to pStServidor and pStPuerto and the fields to g_servidor and g_puerto, which follows the existing Spanish naming such as InicializaServer. The call order, the field assignments and the channel construction all stay the same.

The ILegacyAppServer interface declares the same method, so its signature is updated too, to keep the names in line for COM and IntelliSense users. Positional COM callers are unaffected. Callers using named arguments would break, so those probably need a check. A test should confirm that InicializaServer reconnects using the stored server and port.